Two search screens lose track of what the user asked for. On the sample search page, changing only the "To" date and pressing Search does not reliably filter by the dates on screen. Paging through results of a date-only search, with no lab number, jumps back to the full company list. On the report page, after running a search, page 2 shows the plain report instead of the search results. Users end up reading the wrong records without noticing. Searches should use exactly the dates shown and keep their results when paging, and these cases need automated tests.

On the search page, the Search handler only calls LoadSample when _report.DateFrom is on or before _report.DateTo. Those two values are set by the date text-changed handlers, not read from the boxes when Search is pressed, so the check can run against dates that differ from the ones on screen. The grid's paging handler reloads the search only when txtLabNo has text. Otherwise it calls LoadAllReports for the selected company, so a search by dates alone is dropped on page 2. On the report page, the paging handler always rebinds GetReport(false), even when the last button pressed carried the SEARCH command.

My fix is to make the Search handler run both date text-changed handlers first, so _report matches the boxes. I also want the page to remember that a search ran, using a ViewState flag set in LoadSample, rather than guessing from the lab number box. A date-only search is exactly the case where that box is empty, so checking more text fields in the paging handler would stay fragile. On the report page I store the button's CommandName in ViewState and have paging choose GetSearchedReport when it was SEARCH. The grid's own state can't tell me which data source filled it, so it has to be remembered across postbacks.

For the tests, AddRequest's second argument is probably the number of days back. The first test posts only a lab number prefix and a To date of yesterday. It expects the older request, not today's, and "1 Records Found". The second creates twelve R requests two days back and one X request one day back, then searches with From and To both set to that day. Page 2 should still say "12 Records Found", hold two R rows and no X row. With a page size of 10, which an existing report paging test already relies on, twelve rows give two on page 2. The count probably also assumes no other request in the test database falls on that day, which I should keep in mind.

The third test is for the report page. It builds one item detail with twelve results, each on its own analysis, and searches stp_Report_Requests by that item's lab number. It expects "12 Records Found" and exactly two analysis rows on page 2, which shows the searched set survived the page change.